The monitoring question code in the application layer no longer matches the business layer's question types. The business layer has renamed the members of MonitoringQuestionType: what used to be the static product-info column, the static historical-answer column and the action column now go by different names. Until the column-building logic in this file compares against the current names, the application layer does not build. Product info, historical answer and action columns need to keep appearing exactly as they do now. They feed both the additional-column list and the question list that monitoring screens are built from.

In two places this code walks the business-layer monitoring questions and branches on monitoringQuestion.Type. The first fills additionalColumns. The second first records each entry in _aditionalColumns under the last preceding Question-type question, then adds to questions. Both branch on StaticProductInfoColumn, StaticHistoricalAnswerColumn and ActionColumn. Product info goes to StaticColumn.CreateProductInfoStaticColumn with numberOfDecimalPlaces. Historical answers expand through CreateStaticColumnsFromHistoricalAnswers. Actions are cast to BusinessLayer.Monitorings.ActionColumn and checked against PreviewMode. The Question member is already used for the lookup that picks the last question, so it is fine as it is.

The business layer enum now uses ProductInfo, HistoricalAnswerInfo and Action for these cases. Code elsewhere in the application layer is moving to the same names: SaveAction becomes Action and Normal becomes Question in sorting and column creation. So the fix here is to point the comparisons at the current member names. I could instead keep obsolete aliases in the business enum or compare raw integer values. Aliases would leave two names for one type, and comparing integers would hide renames from the compiler. So I'm using the new names directly.

The branches themselves must not change. The order of the checks, the factory calls, the cast to the ActionColumn class and the preview-mode condition all stay as they are. That class is a type and not an enum member, so its name is unaffected. I'll still check that each old member maps one-to-one onto a new one. If the business layer merged two former members into Action, for example, then questions that used to fall through could now hit the action branch and fail the cast.

Other spots in the project need the same update. These include where the application layer mirrors the business enums by casting (Type, DataType, print export type, configuration error), the ActionType to ActionColumnType rename, and the digital-process-status and answer-status member changes. Whatever is left still needs a look by compiling the whole layer. Tests should pin down three things. A product-info question yields one product-info static column. A historical-answer question expands into its static columns. Action questions become action columns, with the preview-mode exclusion behaving as before, in both the additional-column and question-list paths.